Many test classes end with the same check: assert that the captured game output, Juego.Salida, contains no "Exception". Some classes write the assertion inline every time. Others, such as the match and settings-menu tests, each keep their own private copy of the helper. This duplication means any change to the "no exceptions happened" rule has to be repeated in many places, and it may not be repeated the same way in each. I want one shared way for every test to state that the run produced no exceptions, used consistently across the list/editor, scene, resume/pause, match and settings tests.

Right now the list-and-editor tests, the scene tests and the resume/pause tests all finish with Assert.DoesNotContain("Exception", Juego.Salida.ToString()) written out in full. PartidaPruebas and MenuAjustesPruebas each declare a private static SinExcepciones that wraps that same assertion. These are one rule, "the game wrote no exception to its output", copied many times. If I later want to make it stricter, for example matching a specific exception pattern or printing the offending output on failure, I would have to find every copy. The private helpers also can't be shared between classes.

The natural home is the Juego test harness. It already owns Salida and Dijo, so a Juego.SinExcepciones() sits next to the output it inspects. I'll keep its behaviour the same as the current copies, a DoesNotContain for "Exception" over the full output. That way no test changes meaning. Then I remove both private helpers and replace every call site, inline or helper-based, with Juego.SinExcepciones(). I prefer this to keeping a local helper per class, because that is exactly the duplication I want gone. A shared base class would be heavier, since these test classes probably don't share one today, and I'd need to check before assuming otherwise.

Some assertions stay as they are. MenuAjustesPruebas has other helpers over Salida, such as Veces. The resume/pause test also checks that "[anuncio]" does not appear, which is a different rule. Other test files that aren't in this set probably use the inline form too, and those still need a look so the new helper really is the single source. No new test is needed. What matters is that every converted test still builds and passes, and the harness method keeps exactly the old substring semantics.